The MRK16 settings page decides whether to show and refresh the second temperature reading (the optical-amplifier temperature, txtT2) from the processor's ExpBoardType, checked against OpticalAmplifier. The page should instead base this on the expansion board reported in the unit's configuration, so the row appears and updates only for the Exp2 board. This keeps the page consistent with what the unit reports about itself.

Right now two places in this settings view check _proc.ExpBoardType against ExpBoardType.OpticalAmplifier. One is the initialisation code, which collapses rowT2 to zero height when the board does not match. The other is the temperature refresh, which calls UpdateTemp on txtT2 with EXP2_TEMP_OPT_AMP only when the board matches. The txtT1 update from EXP2_TEMP_PWR_SUPPLY runs regardless. I'm moving both checks to _proc.Config.ExpBoard compared with ExpBoardType.Exp2. The two conditions have to stay exact mirrors of each other, otherwise a hidden row gets updated or a visible row is never filled.

I still need to confirm that Config.ExpBoard is actually populated before the initialisation code runs. If the config reply arrives later, the row collapses once and never comes back, so the refresh path alone would not fix the display. Any other code that reads ExpBoardType or OpticalAmplifier probably needs the same update. A test should check that rowT2 collapses and txtT2 is left unchanged for non-Exp2 boards, and that it is visible and updated for Exp2.